Users can keep favourite parameter sets for a filter in its dialog, but those favourites are lost when the dialog's working copy of the filter is dropped back into the stored filter. Favourites should stay with the filter, so they are still there the next time the dialog opens.

FilterInfo keeps its parameters in typed arrays such as listPar and stringPar. Clone copies settings by calling Save to get text and loading that text into the target, so whatever Save does not write never reaches the copy. A list of favourite parameter sets, each one a Save text, does not fit that round trip. Writing the list into the save text would nest whole save texts inside one another, and it would also put favourites into every saved parameter file, where they do not belong. So I am keeping favorites as a plain list field on FilterInfo, with a separate method that copies it into the target's FilterInfo through GetFilterInfo.

The method makes a new List rather than sharing the reference, so later edits in the dialog's clone do not change the stored filter until it is dropped again. The dialog code still needs a look, and probably has to call this method wherever it commits its clone. A test should check that the favourites arrive on the target after the copy, and that changing the source's list afterwards leaves the target's list as it was.